Converting text to Saman and back loses line breaks and tabs: control characters below the space are not treated as plain ASCII, so multi-line text does not come back as it went. They should pass through unchanged in both directions, whatever the illegal-character policy.

Right now the encoding loop passes a character straight through only when it lies between 0x20 and 0x7f. Everything below 0x20, including CR, LF and tab, falls through to the Saman map. When no entry is found, it probably ends up in MapIllegalChar, which reads the IllegalCharPolicy setting and drops or replaces the character. The decoder has the same gap for bytes below 32. The fix is to widen the test to the whole 0–0x7f range, so control characters keep their byte value. Adding map entries for them would be the other route, but the decoder is also moving to a 0–127 pass-through, and keeping both sides symmetric means a round trip cannot disagree.

The comment in MapIllegalChar also needs updating. The settings lookup now looks for the file beside the library and returns null for a missing key, so the parse is what throws, not the lookup. Tests should check that "Ali\r\nReza" survives a round trip. They should check that under the Fallback policy an en dash becomes '?' while the line break and tab stay. They should also check that the setting is still found after the working directory changes.